A certificate whose temperature range was never recorded cannot be read back from persistence. Mapping the stored record to the domain object fails when no temperature range data is present. An absent range should come back as an absent range, so these certificates load normally.

Today the TemperatureRangeDataModel to TemperatureRange map uses ConvertUsing with a lambda that always calls TemperatureRange.Create on a new TemperatureRangeCandidate built from the source fields. When the data model is null, reading src.TemperatureCoefficient and the other fields throws. AutoMapper probably does not short-circuit null sources before a custom ConvertUsing lambda, so the map itself has to handle it. I plan to return null when src is null and build the candidate otherwise. A null guard on every parent mapping would be the other route, but it would have to be repeated and kept in step, while this converter is the single place every mapping passes through.

The forward map reads src.UnitOfMeasure.DisplayName, and it probably needs its own look for a null range on save. I'll also check that the domain property accepts null. A test should map a parent data model with no temperature range and expect a null TemperatureRange. A second test should confirm that a populated model still round-trips, with its unit resolved by display name.